The temporary game-speed change is meant to last a fixed amount of real time and then return to normal speed. Right now, if the time scale changes while it is holding, for example when an animation is force-killed, the hold runs too long or too short, and the speed may not get reset. The hold should take the intended real duration whatever the time scale does.

Right now the coroutine calls SetGameSpeed(targetSpeed), multiplies holdingTime by Time.timeScale, and waits with WaitForSeconds, which counts scaled time. That only gives the right real-time length if Time.timeScale stays fixed for the whole wait. It also assumes SetGameSpeed has already applied the new scale, which I still need to check. If something else changes the scale mid-hold, say a DOTween.Kill or a pause that sets it to 0, the wait stretches, shrinks or never ends. Then SetGameSpeed(LANVAREX.GameSpeed.X1) runs late or never.

Multiplying by the scale can't fix this, because the scale is read only once. So I'll compute an end time from Time.realtimeSinceStartup and yield null each frame until that end time is reached, then reset to X1. This ignores the time scale entirely. WaitForSecondsRealtime would work just as well. I'll update the comment to match. A test should set a hold, change Time.timeScale mid-wait, including to 0, and check that speed returns to X1 after about holdingTime real seconds.